Across the structure classes, `Clone` and `FillData` allocate objects and then throw them away at once. A new instance is created and immediately overwritten by `MemberwiseClone()`, and a new Hashtable is overwritten by the file read. This wastes allocations and misleads readers. Remove these dead allocations without changing behaviour.

In `FullWidthProps.Clone`, the code builds a fresh `FullWidthProps` and then immediately replaces the reference with `(FullWidthProps)MemberwiseClone()`. The first object, and whatever its constructor allocates, is garbage straight away. `FillData(string File, bool fromTemp)` has the same pattern: it starts `ht` as a new `Hashtable`, and `fromTemp` then decides which `Utils.ReadFile` result replaces it. The same pattern runs through the sibling data classes, such as the wrapper, Fennevel, container, navigation and form data. Some of their comments even point out that the first instance is discarded.

In `Clone`, I declare the variable directly from `MemberwiseClone()` and keep the nested clones of `HeaderSettings`, `MainSettings` and `FooterSettings` as they are. In `FillData`, I leave `ht` declared without a value. The compiler's definite-assignment check then confirms that the branches assign it before use, which is better than a silent empty default. Where a `FillData` overload only reads one file, I fold the read into the declaration. Any comment that describes the discarded allocation goes too. Tests should check that clones stay deep copies, with nested settings not shared, and that `FillData` loads the same values from temp and work paths.